Saving users in the user grid misbehaves in several ways. Each saved description gets a space appended, so descriptions are probably growing a space with every save. If inserting a user fails for any reason other than the user already existing, the error is swallowed and the success message still appears. Devices whose port is above 32767 cannot be reached for a download. Repeated or timed-out downloads leave old sockets open. Descriptions should be stored exactly as typed. Real insert failures should be reported and not called a success. Any valid port should work. Old connections should not pile up.

In the user save loop, each row of dataGridView25 is inserted. The description parameter @aciklama is built as the cell value plus " ". The comment says this is there so an empty cell is still stored as a string. The side effect is that every stored description carries a trailing space. If the grid is loaded back from the table, every save probably adds one more. The same concatenation is repeated in both UPDATE branches inside the catch. I want Convert.ToString on the cell value instead. It turns null, and DBNull, into an empty string, which covers the original concern, and it leaves real text untouched. All three places need it, or the insert and update paths would store different text.

The catch around usercommand.ExecuteNonQuery only handles NativeError 25016. That is the case where the user already exists, and it falls through to an update. Any other SqlCeException is silently dropped. Execution then continues to set rchmesaj.Text to lang120, enable timer17 and show the message, so a failed insert looks like a success. I'll add an else branch. It shows "INS " plus the native error in the same style as the existing "UPD " messages, calls olumsuz11(), which is probably the existing failure indication, and continues to the next row so the success lines are skipped for that row. I'd rather keep the single long line structure than restructure the handler. Restructuring would widen the change without need.

In the reading loop that walks `dr` with the counter j, the reader is never closed before psqlConnection.Close(). Closing the connection likely cleans up, but an open reader on a SqlCe connection is a known source of trouble when the code is extended. Closing it explicitly right after the loop is cheap. The other forms get the same treatment for their readers.

For downloads, the port comes from dataGridView1 through Convert.ToInt16. TCP ports run up to 65535, so anything above 32767 overflows and throws. Switching to Convert.ToInt32 fixes this, assuming the port variable is wide enough to hold an int. I'll check its declaration. The same ToInt16 conversion exists in the other connection paths that read dataGridView1 and dataGridView28, and those must change too, or the fix is only partial.

The download always uses slot nbag = 33 and assigns a fresh TcpClient over whatever was there. A previous download, or an attempt that timed out, leaves its socket open and simply unreferenced. Before creating the new client, I'll close the old one if it is not null. I'll wrap that in a try with an empty catch, because a client from a failed connect may throw on Close, and that must not stop the new attempt.

A test should pin down several things. Saving a user with an empty description stores an empty string, not null and not a space. Saving the same user twice leaves the description unchanged. An insert failure other than 25016 shows the INS message and does not show lang120 for that row, while the duplicate path still updates as before. A device on a port such as 40000 connects for a download. Running several downloads in a row, including one that times out, does not leave earlier sockets open.